Across the GP2GP parsers, every filter that picks child acts or observations by their code attribute repeats the same null check and cast inline. That is noisy and easy to get wrong in new parsers. The check should be written once and applied the same way everywhere, without changing which elements match.

In this file, the STATUS and IND lookups walk entryRelationship acts and keep those whose grandparent has a code element with code "STATUS" or "IND". Each check first confirms that Element(ns + "code") is not null and then casts its "code" attribute to string. The same two-step test appears in the correspondence, medication, policy, observation and social-history parsers. I'm replacing each with one call to an XElement extension, safeElementAttributeValue(ns + "code", "code"), which probably lives in a shared utility still to be added or checked.

The helper has to keep current behaviour. If the element is missing it returns null, and if the attribute is missing it also returns null, just as the string cast does. Then the comparison with "STATUS" is simply false and nothing throws. The extension is never called on a null Parent.Parent here, because every matched act sits below an entryRelationship inside an act. Single() and the surrounding try/catch stay as they are. A test should cover a code element that is missing, one that lacks the attribute, and one that matches.